The model mapping classes are inconsistently and awkwardly formatted. Object initializers in the Map methods are pushed far to the right with deep alignment indentation, and simple data-access calls are split across many lines one member per line. I want these files reformatted to a compact, conventional style so they are easier to read and diff, with no behavior change.

The Map method for ChefChallengeRecipe builds a Business.ChefChallengeRecipe from the DB record. It copies ChefChallengeRecipeId, DinerLevel, Slot, ChefChallengeType, ToolType and ReferenceId. The initializer entries are indented far past the opening brace. GetAll chains Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<...>().ToList().Select(Map) with each segment on its own line. Nothing is wrong functionally. The layout just wastes space and reads oddly, and the same pattern repeats across sibling model files such as EventChallengeRecipe, UserEventChallengeRecipe, DinerLevel, FoodQuizConfig and OtherText.

I'll indent the initializer members one normal level inside the method and collapse the GetAll chain onto a single line. The same applies to Create and Save where they exist. The property assignments and their order stay the same, as do the query and the trailing commas. So this is whitespace only. I'm not restructuring anything, for example by extracting a shared helper for the connection access, because that would turn a formatting pass into a behavior change. These classes look generated from a common template. That template probably needs the same formatting update, or regeneration will bring the old layout back, and that's worth a look. The main check is that everything still compiles. Any existing GetAll or mapping tests should pass unchanged.